The client list's custom search offers columns by name, such as AdvisorName, Admin1Branch and the locked-by user's details. Several of these names never come back from the list's base query. Choosing one of them can leave the list empty or raise an error message instead of showing results. Every column the custom search offers should come back in the client list under the name the search uses. Both the Access and SQL Server databases should take the same query text as they do now. Users rely on these searches to find clients by who advises, administers or has locked them.

The client list's base query lives in the ClientSelection constant. ClientList2 and the -telsearch start append a " Where ..." to it, with conditions on the aliases Client, Users, Admin1User, Admin2User, LockedByUser and Contacts. The select list currently returns these columns:
- AdvisorUserName, AdvisorFirstname, AdvisorSurname and AdvisorBranch
- user name and branch for each admin
- only the user name for LockedByUser
- the introducer's contact and company names

The names the custom search offers don't line up with this set. It has AdvisorName, and probably Admin1Name, Admin2Name, LockedByName and LockedByBranch, none of which exist in the result. Anything that reads a chosen column back by that name will find nothing or fail.

I'd rather make the query follow the search's vocabulary than rename entries in the custom search. Those names are what users see and pick, and they may already be saved in searches. So each one gets selected under exactly that name. AdvisorName, Admin1Name, Admin2Name and LockedByName come from the Surname of the matching joined Users row, and the locked-by user's Branch is added as LockedByBranch. The Advisor and Admin branches already match. AdvisorFirstname and AdvisorSurname give way to AdvisorName.

Anything else that reads AdvisorFirstname or AdvisorSurname from this result needs a search through the project before I drop them. Grid column setups are the likeliest place. I keep the FROM clause and its bracketed nesting of LEFT JOINs as they are, so Access and SQL Server still accept the same text. I'll also update the comment above the constant to say the custom search's names are selected here.

Edge cases:
- Because the joins are LEFT JOINs, a client with no second admin or not locked gets nulls in those new columns. Display and comparison code must tolerate that, as it already has to for the existing branch columns.
- The new aliases must not collide with any real column name in Client.
- Access can be picky about an alias reused in the same select, so each alias must be distinct.

For tests, the new client-jobs tests run a search through the list's Search button and fail on any message shown. I want one such search per custom-search column, covering the advisor, both admins and the locked-by user by name and branch. Each should open no message box and return a table that contains the named column. Where a client has that user, the column should carry the user's surname.